The two paths in this file that compute the ayanamsa for the planet degrees take it from a custom index or from mean ayanamsa plus nutation. They ignore the ayanamsa the host has chosen by name, so results can disagree with the rest of the chart. Both should honour the selected ayanamsa.

Right now, in both places where a Julian day is turned into planet degrees, the ayanamsa comes from GetCustomAyanamsa(cJD, OptAyanamsaIndex) when OptAyanamsaIndex > 0. The second site falls back to MeanAyanamsa plus AyanamsaNutation otherwise. So the only control a host has is the numeric index. The ayanamsa chosen through GlobalFunction.OptAyanamsaName (the host program does not set it) never reaches these paths. I'll route both through amt.Ayanamsa(cJD, OptAyanamsaName), so one function decides the ayanamsa. In the second site that also replaces the fallback branch. I'm leaving the first site's OptAyanamsaIndex > 0 check and its else branch as they are. I should still check that Ayanamsa with 'L' matches what the mean-plus-nutation fallback gave before, so default charts don't drift.

Hosts and the test Host setup have to set OptAyanamsaName. An unset char would probably select nothing sensible, so the test setup fixes it to 'L' next to OptAyanamsaIndex = 0. A test should pin down that a default New Delhi chart keeps its planet degrees and weekday. It should also check that changing OptAyanamsaName changes the degrees computed here.